The attributes on the generated Ebx type files carry redundant explicit casts, such as (ushort), (byte) and (int), on literal arguments to EbxClassMeta and Hash. This clutters the declarations and makes them harder to read and diff. The metadata should be written as plain literals, and the values must not change.

Right now AbilityOutputCategory is declared with EbxClassMeta((ushort)24709, (byte)8, (ushort)4, "FootballShared") and Hash((int)438594904). Each of those literals is a constant that fits its parameter type, so C# converts it implicitly and the casts do nothing. Some files already write Hash with a bare literal, for example ButtonComboQTEData, which suggests the casts are leftovers and not required. The fix is to drop the casts everywhere and keep the numbers exactly as they are. That covers negative hashes such as -2018466929, which still fit int, and EbxFieldMeta arguments in class files.

The one risk is overload resolution. If EbxClassMeta or Hash had an overload taking int where a ushort or byte one is expected, a bare literal could bind to the wrong one. I still need to check the attribute constructors before relying on this. The build should succeed, and a reflection test should confirm that the attribute values on a sample of these enums, AbilityOutputCategory included, are unchanged.